Pausing an upload currently runs the same end-of-transfer handling as a finished or cancelled one. Named mutex handles also stay open after use, and retry threads can restart or recount a transfer another thread already handled. Pausing should leave the upload resumable, with thread counts correct.

EndTransfer calls base.EndTransfer and then goes into the Cancel check and the mutex-guarded section, whatever the state. A paused transfer should stop there, so I return right after base.EndTransfer when MainInfo.State is Pause. In the finally block the mutex is released but never closed, so each call leaves a handle open. I close it after ReleaseMutex.

The retry loop calls BeginTransfer and then DecThreadCount once State is no longer ErrorTransfer. Two threads can probably reach this point for the same object, and then BeginTransfer runs twice and the count can drop twice. I wrap the retry in lock(this) and check State first. If it is no longer ErrorTransfer, another thread has already retried, so I decrement and break. Tests should check that pausing skips the end handling, that the thread count settles correctly under concurrent retries, and that DecThreadCount runs once per thread.